The AutoFit engine code still points at the old interface, core, infrastructure, trimmer and functional-language namespaces, and its curve-type and curve-definition aliases refer to the AutoFitEngineInterface namespace. We want the AutoFit engine to build against its own namespace, without those dependencies. That keeps the engine self-contained, so it no longer has to pull in those other parts of the codebase.

This file sits in Galmeria.Phoenix.BusinessLogic.AutoFitEngine. It imports AutoFitEngineInterface, Core, Infrastructure.ApplicationInterface, BusinessLogicCore, TrimmerEngineInterface and Functional.Language. It also aliases AutoFitAidedCurveType and AutoFitCurveDefinition to AutoFitEngineInterface. The engine is meant to stop depending on those namespaces. Related types such as AutoFitPrintCurve and the speechmapping print-curve code already live in AutoFitEngine, so the aliased types probably live there too, or soon will. Left as they are, the imports either break the build or keep a dependency we want gone.

I will switch both aliases to Galmeria.Phoenix.BusinessLogic.AutoFitEngine and keep their names. That way every use in the file keeps compiling unchanged, with no rename at each call site. The alias now names a type in the file's own namespace, so it is redundant, but it does no harm. I will comment the unneeded usings out rather than delete them, which matches how other files in this cleanup handle theirs. I am keeping LoggingService, Composition, the BusinessLogic root and Syrora.MpConfig, on the assumption that the file still uses them. I still need to check that nothing left in the file relies on a type from the dropped namespaces. I also need to confirm that no same-named type in another imported namespace makes the alias resolve ambiguously. The check that matters is that the project builds and that both aliases resolve to the AutoFitEngine types.